In the test scene, challenge mode's menu hazard is missing. In a real game, when isChallenge is set, the heart in the battle menu takes damage when it rests under the hazard on MERCY, and that damage can end in game over. Here it never does, so this path cannot be tested. The scene should reproduce it. Moving off the hazard (for example to ITEM) must cause no damage.

The scene builder gives Heart_s a BoxCollider of 16×16×10. A comment notes that only challenge mode's hits use it. The builder adds no object for that hit, so the collider has nothing to meet, and a challenge-mode test could never take damage in the menu. I am adding a "ChallengeMode" object under buttons, placed at the MERCY button's position (596.5, -99.9). It gets an Animator and a 30×30 trigger BoxCollider. Its animation is not played, because in the menu the hazard just rests on MERCY.

I am also creating Heart_s's collider disabled and keeping the comment. My guess is that the battle code turns the collider on only when isChallenge is set, so outside challenge mode the new trigger cannot touch the heart. That needs checking against BattleSelect. The test should start in challenge mode with health 5. Moving right twice to ITEM must leave health at 5. One more move to MERCY must take health to 0, end the battle, activate GO_Canvas(Clone), and log no errors.